The LC-MS compact raw data object opens its repository of storage streams lazily, the first time any query touches it. When a stream is missing, nothing is remembered, so every later query tries to open every stream again and closes them again. Opening also happens at an unpredictable point, hidden inside a getter. I want the streams opened once, when the file object is connected. The reader should be either there or not for the whole connection, and every query should fall back to the base behaviour when it is not.

Today a private property, `Reader`, does the opening. On first access it checks that `_reader` is null and `_fileObj` is not. It then walks `StreamSet.GetStreamNameList()` and calls `GetStream` for each name, adding each stream to `_streams` and to a new `StreamSet`. If any call fails, it runs `CloseStreams()` and returns null. Otherwise it builds a `FileRepository` and caches it in `_reader`. Every query in the class goes through this getter: `IsReadable`, the segment and event counts, TIC/MC, spectra, and the scan/retention-time conversions. Most of them read it twice, once for the null check and once for the call.

The failure path is the weak point. After a failure `_reader` stays null, so the next access runs the whole loop again. A storage without the full set of streams therefore pays for repeated `GetStream` calls, and the partial opens are torn down each time, on every chromatogram or spectrum request. Tying the side effects to whatever query happens first also makes the object's state hard to reason about. `IsReadable()` looks like a pure check, yet it may open streams.

I'll move the same loop into an override of `ConnectFileObj`. It calls `base.ConnectFileObj(fileObj)` first, so the storage is attached before `GetStream` runs. Then it builds the stream set and assigns `_reader` only when every stream opened. On failure it calls `CloseStreams()` and returns, leaving `_reader` null for the rest of the connection. Because the attempt follows a successful base connect, the old `_fileObj != null` guard is no longer needed. The disconnect side needs no change: `CloseStreams()` nulls `_reader`, and `DisconnectFileObj` is still the place where the connection is torn down. I'd rather keep the lifetime symmetric with connect and disconnect than cache a "failed" flag next to the lazy getter. A flag would fix the retries but would still hide the opening inside a property.

With that in place the property goes away, and every caller reads `_reader` directly. The fallbacks are unchanged: each public override still delegates to its base method when `_reader` is null. `SerializeMassParameters` keeps its null-conditional, and `IsReadable()` becomes a plain null test. The private `GetSpectrum` helper dereferences `_reader` without a check. That stays sound because its callers, `GetSpectrumByScan` and `GetAveragedScanData`, test for null first. The `GetSpectrum(out spectrum, rt, eventNo, bProfile)` overload also leads into it, and I'll confirm that it checks for null or goes through one of those guarded paths.

For edge cases, I want to check what happens if `ConnectFileObj` runs twice without a disconnect in between, since streams would then be appended to `_streams` again. I also need to confirm that nothing calls a query method before connecting and relies on the old lazy open. With this change such a caller gets the base fallback instead. Whether the base class holds its own state that calling the base method first might disturb still needs a look.

A test should connect a storage that has every stream named by `GetStreamNameList()`. It should assert that `IsReadable()` is true and that `GetSegmentMax()` and `GetTotalScanNumber()` come from the repository. A second test connects a storage missing one stream. It should assert that `IsReadable()` is false, that the streams opened so far are released, and that queries return the base results without any further `GetStream` attempts. A third test disconnects a readable object and checks that it is no longer readable.